The report grids in GheRec, and in the similar milk, production and khoa screens, show no totals on Mono. The code writes the "  TOTAL =" label and the column sums into the grid's last row, which is the empty new-entry line. Mono's DataGridView does not keep values typed into that line, so the totals row comes out blank. Under .NET it seems to work. The totals must appear on both runtimes, with the per-row sums and pink styling behaving as they do today.

Each report branch in GheRec fills dg1 from ds1.Tables("cha"). It loops k22 from 0 to dg1.RowCount - 1 to put a per-row sum in the last column and paint it LightPink. Then it takes RowTot = dg1.Rows(dg1.Rows.Count - 1) and writes "  TOTAL =" and the column sums into it. That last row is the grid's uncommitted new-row placeholder. Mono's grid drops values set there, so the totals never show. The row loop also runs over the placeholder and writes a row sum into it, which Mono ignores as well.

The fix I want is to give the totals a real row. I add an empty DataRow to ds1.Tables("cha") just before the totals block. The bound grid then shows it as an ordinary row, and the placeholder moves down one. The totals row becomes Rows.Count - 2. I prefer this to adding to dg1.Rows directly, because a bound grid does not accept direct row adds. It also beats turning off AllowUserToAddRows, which would change how the screen behaves for entry. The per-row loop has to stop at RowCount - 2 so it skips the placeholder. It runs before the new row is added, so it still covers every data row. It must not touch the totals row, which gets its own column sums afterwards. In the third branch I change only the totals lines, and the bounds of its row loop still need a look. A side effect is that the blank row now sits in the "cha" table. Anything that later reads that table, such as printing or export, probably needs checking.

The same pattern appears in Production, ProcessMilk, KhoasRec, Production_ExcSho and the screen with the jmp label. All of them need the same change in every branch. A test should check, on Mono and on .NET, that the row just above the new-entry line has "  TOTAL =" in cell 0 and correct column sums, and that every data row keeps its right-hand total.